In the message link rerouting tool, the local variables in `routeLink` and `canRouteLink` carry a `tmp` prefix: `tmpLinkRef`, `tmpMoved`, `tmpDestination`, `tmpDestRef` and `tmpCanMove`. The prefix says nothing about what each value is, and it makes the two methods harder to read and compare. These locals should be renamed to plain descriptive names, so that it is clear which reference is the link, which is the end being moved, and which is the new parent. Behaviour must stay exactly the same, including undo support and how vetoes are handled.

Both methods follow the same steps. They take the link's `ElementReference` and get its model's copy helper. They pick either the `Destination` or the `Source` reference according to `myChangeDest`, and create an entity template whose "ParentReference" is set to the new node's reference. `routeLink` then runs a `MessageRouteCommand` through the command processor so the action can be undone. `canRouteLink` asks `copyHelp.CanMoveTo` whether the move is allowed; if a `VetoException` is thrown, it returns false. The only problem is the naming. `tmpMoved` does not say that the value is one end of the link. `tmpDestination` is a `Reference` in `routeLink` but an `Entity` in `canRouteLink`, which is confusing when reading the two side by side.

I will drop the prefix and use names that describe the role of each value. `linkRef` is the link, `movedEnd` is the chosen end, `destination` is the new parent, `destRef` is the node's reference in `canRouteLink`, and `canMove` is the result. In `canRouteLink`, keeping `destination` for the entity and `destRef` for the reference keeps the entity and reference distinct, as they are now. I considered also cleaning up the unused `copyHelp` in `routeLink` and the doubled blank lines in `canRouteLink`, but I will leave both as they are. This change is meant to be a pure rename, and changing more would make the review harder.

All the names are method-local, so nothing outside these two methods is affected. I still need to check that none of the new names hides a field or property of the same name in this class or its base class. `destination` and `canMove` are the most likely to clash. The comments that explain `myChangeDest`, the "ParentReference" template and the undoable command do not mention the old names, so they stay unchanged. The string "ParentReference", the order of the constructor arguments, and the empty catch for `Elrevia.Together.OpenAPI3.Model.Elements.VetoException` must stay exactly as they are.

Since the behaviour should not change, existing tests for rerouting message links should cover this change. If no such tests exist, a useful test would reroute a link with `myChangeDest` set to true and again set to false. It would check that the correct end gets the new ParentReference and that undo restores the old one. It would also check that `canRouteLink` returns false when `CanMoveTo` throws a veto. The main risk is swapping a reference for an entity in the `MessageRouteCommand` or `CanMoveTo` calls, so I will compare those argument lists carefully after renaming.